The view models and controllers disagree about which MvcObservableStatus values mean "refresh" and "new child". They use Updated, Changed, Ready, Newborn, Inserted and Added inconsistently, so some notifications never trigger a refresh or a navigation. Observers should react to the one shared set of status values the Mvc layer now defines.

In this project view model, the IMvcObserver<CMatProject> handler calls Refresh() only when the status is MvcObservableStatus.Updated. The CMatPlot handler forwards to Update<CMatPlotViewModel>("Plots", …) and then navigates to CMatOverviewViewModel only on MvcObservableStatus.Added. Related files check Changed, Ready, Newborn or Inserted for what is really the same event. The status vocabulary is being consolidated into Refresh, Add, Remove, Select and UnSelect, alongside a move to the AlveFen.FFrx.Mvc namespace. The old names probably no longer exist, or at least no longer match what observables send, so these checks quietly stop firing.

I'm renaming the two comparisons to Refresh and Add rather than mapping the old names onto the new ones. Keeping aliases would just preserve the ambiguity. The other observers in Covermat and Zonemeter need the same treatment, including code that invokes Update itself with Refresh and the graphics switch that uses Add, Refresh and Remove. A test should pin down that a Refresh notification for the own project triggers Refresh(), and that adding a plot navigates to the overview.